Foundation top-view shapes do not show their x and y axes or the axis labels as decorations. The axis geometry, text blocks, label parts and section pen are declared but probably never created or attached, so anything that walks the decorations, such as the drawing or the DXF export, never sees the axes. Every foundation top shape should carry both axes and their name labels from the moment it is created. Related top-view shapes should likewise register their own wall, axial line, section marker or centre cross.

In the foundation top shape, xAxisGeometry, yAxisGeometry, xAxisText, yAxisText, xAxisTextPart and yAxisTextPart are readonly with no initializers. sectionPen is a plain field that is never set where it is declared. The only constructor in this file is the static one that registers b1Property, and a static constructor cannot assign instance fields. So unless some other instance constructor assigns these fields, which still needs a look, they stay null. Nothing adds the axes to the shape's decorations or decorationLabels, so code that enumerates those collections has nothing to draw or export for them.

I will give each field an inline initializer: empty ArrowGeometry objects, TextBlocks and LabelShapePart objects named from xAxisName and yAxisName, and a new Pen. Then a protected instance constructor adds a GeometryShapePart for each axis, using XAxisPen and YAxisPen, to decorations, and adds both label parts to decorationLabels. Field initializers run before the constructor body, so the geometry instances already exist when the parts wrap them. The decorations and decorationLabels collections are probably created by a base class and so exist by then, but I should confirm that. I need to check whether the pen is read only once when the part is built, so that a later change to XAxisPen or YAxisPen would not reach the part. The strip and square-pad top-shape bases get matching constructors for their own parts, and their additions should come after the axes.

A test should build a concrete derived shape and check three things. Decorations hold parts named xAxisName and yAxisName that wrap the same geometry instances as the fields. decorationLabels holds both label parts. None of the fields, sectionPen included, is null.